In the game script manager, a few local variables have names that make the code harder to read than it should be. In the backlog text builder, the counter that tracks how many lines have gone into the current page is called `LPT`, which reads like an abbreviation of `LinesPerText` rather than a running count. In the two places that take the top entry off the script stack, the local is called `Single`. I want these renamed to say what they hold, with no change to how backlog pages are built or how the stack is popped, so that later work here is less error-prone.

`GetBacklogText` walks each `BacklogEntry` and looks up its command. It appends `AddToLog()` output to a string and bumps a counter. Once the counter exceeds `LinesPerText`, it pushes the string into the result list and resets both. At the end, any leftover text is added if the counter is above zero. The counter is named `LPT`, which is exactly the initials of `LinesPerText`, the limit it is compared against. Reading `LPT > LinesPerText` makes it look as if a value is compared with itself. I'll call it `LineCount`, because that is exactly what it holds.

The stack pop shows up twice: once in `PopCommandFromStack`, and once in the update loop where a finished nested script resumes its caller. Both take `GameScriptStack[Count - 1]`, remove it, and use its `Reader`, `Command` and, in the update loop, `WasInterrupted`. The local is named `Single`. That says nothing about which entry it is, and it reads like the `System.Single` type name, which is confusing even though it compiles. `TopEntry` states the important fact: this is the last element, the one just removed. I'm using the same name in both places so the two pops read alike. A shared helper for the pop would be reasonable, but the update loop branches on `DoneProcessingUpdates` and calls `MoveTo` or `MoveToThreadManager` on the same popped reader. Folding that in would go beyond a rename, so I'm keeping this to naming only.

The main risk is changing behaviour by accident, so the logic stays exactly as it is. The comparison stays strictly greater-than. That means a page is flushed only after the count passes `LinesPerText`, not when it reaches it, which I'm leaving alone here. The reset to zero and the final `> 0` check keep the same positions. In the update loop, every use of the old local is replaced, including the ones inside `MoveToThreadManager(..., WasInterrupted)`. A missed one would probably fail to compile rather than go wrong silently. All these names are locals, so nothing outside their methods needs to change.

Tests should confirm nothing has shifted. Backlog paging should give the same number of pages and the same page contents for a few backlog lengths, including one right at the `LinesPerText` boundary, and an empty backlog should give an empty array. Popping the stack should still return the top command and reader, and resuming a nested script should still pass the saved `WasInterrupted` flag through.